Opening the hint panel uses its own hardcoded fade speed of 3.3 for both the hint fade-in and the gameplay fade-out. Other menu transitions should share one speed. The hint transition should follow the game-wide fade speed, so tuning it in one place changes every transition consistently.

When the hint opens, this method sets GameManager.currentMenu to Menus.Hint and plays the open-hint sound. It activates hintManager and then starts two coroutines: MainData.FadeIn on hintManager.Group and MainData.FadeOut on the gameplay group. Both are given the literal 3.3f. The fade-out also passes GameManager.Ins.DisableIgonrePanel as its completion callback. GameManager.fadeSpeed probably already serves as the shared value for other transitions. Pointing both calls at it drops the duplicated literal. I could add a local constant in this class, but that would just move the magic number instead of unifying it.

Both fades should use the same value so they stay in step, which the existing comment assumes. The callback wiring stays as it is. I still need to check that fadeSpeed's default matches 3.3 and that it means speed, not duration, in FadeIn and FadeOut. A test should confirm the panel fades fully in, gameplay fully out, and DisableIgonrePanel fires once.